Child items in the SERPRO procedure-scope service collection aren't treated as children of their parent. Saving the parent mishandles them, and after an insert the item doesn't keep the parent's id. Child objects need to behave as proper children and keep the link to their parent.

The class ProcedimentoEscopoServicoSerproChild has two private constructors. One takes procedimentoEscopoId and the desistido/reavaliado flags and then runs the validation rules. The other fetches from a SafeDataReader. Neither constructor calls MarkAsChild, so CSLA probably treats these objects as root objects. The parent collection then can't save or validate them as part of its own graph. I'm calling MarkAsChild in both constructors, before CheckRules and Fetch, so the object is flagged as a child before any rules or data loading run.

In the insert path, ExecuteInsert(cn, parent) is followed by MarkOld, but _servicoId is never set. The in-memory child doesn't know which service it belongs to after the save. I'm assigning _servicoId = parent.Id right after the insert and before MarkOld. That assumes parent.Id is already valid at that point, because the parent has been inserted first; it's worth checking in the parent's save order. A test should pin down two things. Both constructors should give IsChild true. After an insert, the child's service id should equal the parent's Id and the object should no longer be new.